Today the client's base form only counts the forms that are alive. Everything else is left to each form. Only the data forms get a status strip, and they add it straight onto the form. No window remembers where the user left it or how big it was. Other parts of the client also need to open a window by its type name on a thread of its own, and to give it the name it goes by among the open windows. I want every client form to have a tool strip area with the status bar docked at the bottom, to reopen at the position and size the logged-in user last gave it, and to support being started on its own thread.

PrmForm is thin right now. Its constructor calls ResourceTracker.Add, LoadHelp is an empty static, and Dispose is the only override left. The status strip and its spring label, statusLabelText, are built in PrmDOForm, which adds the strip straight to its own Controls. So plain forms have no status bar, and nothing has a place to dock tool strips. No form saves its bounds, and there is no shared way to start a form on a separate message loop.

I am moving the status strip down into PrmForm. The base constructor builds a PrmToolStripContainer filling the form, with the StatusStrip in its BottomToolStripPanel. The strip gets Dock set to None, because the panel lays it out. statusStrip and statusLabelText stay protected under the same names. PrmDOForm then only appends its user and database labels to the inherited strip and stops creating its own. Other forms that touch statusStrip probably need a check for the same pattern. One catch comes with this: a subclass that adds a control directly to the form, rather than to the container's content panel, would be placed behind the fill container in the z-order and end up hidden under it. OnControlAdded handles this by sending the container to the back whenever some other control arrives, so the new control is shown in front of it.

The layout is stored as the Bounds rectangle, written as an invariant string through RectangleConverter. It goes into FormConfiguration.xml in PersonalStorageLib, keyed by the form's Name under the setting "bounds". PrmSplitContainer uses the same file for its splitter distance. When the form is maximized or minimized I save RestoreBounds, so a maximized close doesn't turn into a screen-sized normal window later. Loading and saving run only when PrmApplication.ApplicationContext.CurrentUser is set, since the storage is per user. The login form, for example, shows before anyone is logged in. Loading also skips DesignMode. Saving is skipped when closing was cancelled. If the XML has no root yet, I create one. LoadConfiguration and SaveConfiguration are virtual so richer forms can add their own settings on top of the bounds.

For threaded forms, ReturnStartThreadedForm resolves the type name through TypeResolver.GetTypeWithPartialName and throws TypeLoadException when nothing matches. The arguments can be null for none, an object array taken as is, or a single object wrapped in an array. The form is built and run on an STA thread marked as background, so closing the main window ends these threads. The caller blocks on a ManualResetEvent until the form's Load fires. If construction fails, the event is set on the error path and the exception is rethrown on the caller's thread, unwrapped from TargetInvocationException so the real cause shows. StartThreadedForm is just the fire-and-forget form of this.

FormSwitchName sets Text as well. A caller on another thread typically sets it on a form it just got back from ReturnStartThreadedForm, so the setter marshals through BeginInvoke when InvokeRequired. The field itself is assigned right away. GetHelpTopic defaults to Text and is virtual for forms that want a specific topic.

Tests should pin several things down. Bounds saved for a name must come back identical. A maximized form must persist its RestoreBounds. Nothing must be read or written when no user is logged in. A form type whose constructor throws must surface the inner exception to the caller and must not hang. Null, array and single-object arguments must each reach the right constructor. The returned form must live on an STA background thread. A control added directly to a PrmForm must end up in front of the container. PrmDOForm's strip must still show its three labels.